The page builds its layout in code, so its named list view "ItemsListView" cannot be found by name lookups from the page, such as FindByName or x:Reference-style bindings in item templates. The page should expose that list view by name, as XAML-built pages do, so that lookups that depend on it resolve.

The page constructs ItemsListView in C#, places it in row 0, and binds ItemsSource to "Products". The item template loader receives a reference to the page as root and a parentValues array. Because nothing attaches a name scope to the page, any lookup by name against the page probably finds nothing. That likely affects FindByName and any Source={x:Reference ItemsListView}-style bindings inside the product template, for example commands bound to the list view's BindingContext. Setting StyleId or keeping a field is not enough, since name resolution goes through the INameScope attached to the element.

I create a NameScope, attach it to the page with NameScope.SetNameScope, and register "ItemsListView". I do this before the template loader and DataTemplate are created, so that templates realized later can resolve the name. The same gap probably exists in the other code-built views, so they get the same treatment, registering every list view their templates or code refer to by name. A test should check that FindByName("ItemsListView") on the page returns the ItemsListView instance.